Adding an entry to an existing zip that has other data in front of the archive, as a self-extracting executable does, produces a broken file. The new entry has to go after the existing entries, and every entry, old and new, must still read back afterwards with both our reader and standard zip tools.

When the writer closes a new entry, it takes `_zip._directoryOffset` as the local header offset. It then cuts the stream there with `SetLength` and seeks to it, later seeks back there to rewrite the local header, and finally records `zip.Position` as the new directory offset. That only works when archive offsets equal stream positions. `_directoryOffset` and `LocalHeaderOffset` are probably relative to the archive start. `_ctrlDirOffset` probably holds how far the archive sits into the stream, which is the size of any prefix. With a prefix, the truncate and seek land that many bytes too early. They chop into existing entry data, and the absolute position is stored as a relative directory offset.

I'll keep the stored offsets relative, since that is what the format and the reader expect. I'll add `_ctrlDirOffset` whenever I turn one into a stream position for the truncate and the two seeks. I'll subtract it when computing the new `_directoryOffset`. A zero prefix behaves as before. The test should prepend junk, add an entry, reopen it and read all three entries. Then it should strip the prefix and confirm a standard reader still finds the new entry, which catches a wrong stored offset.